ReadCmdFromServer gives callers no way to tell whether they got a full reply. A device that closes mid-reply, a missing connection and a socket error all look the same as a complete read. The zero-filled buffer gets treated as real data. Callers need the number of bytes actually received, and read failures should reach them instead of being silently swallowed.

Right now ReadCmdFromServer returns void. It declares its position counter inside the MyClient/Poll branch, loops until position reaches size, and has an empty catch that discards every exception. The code comment already admits the problem: the caller cannot tell a short or failed read apart from a good one. I'll hoist position out of the branch and return it. That gives 0 when there is no link, a value below size when the device closed early, and size on success. I'll also rethrow in the catch so a reset surfaces as an exception. I could have returned something like -1 on error, but that still loses the cause and goes against how .NET streams behave.

The example program then has to decode only the received bytes. The tests should assert 3 for the slow multi-part read and 2 when the peer closes after two bytes. They should also check that an abortive close, Close(0), probably throws IOException from the stream read.